The multi-channel delay module raises BufferOverrun on almost every sample, even for ordinary delays within range, so the event is useless as a warning. Shrinking the maximum delay while it runs can also leave the write position past the end of the new line. The event should fire only for delays beyond MaxDelaySamples, and a resized line should keep working.

Right now readpos is computed as writepos - delay * count + delayline.Length. It is then wrapped whenever it reaches the line length, and BufferOverrun fires on every wrap. That branch is taken any time writepos - delay * count is zero or more, zero delay included. So the event really tracks where the write head sits, not whether the delay is too large. I keep the wrap, since it is just index arithmetic. I gate the event on the requested delay, (int)Input[count].Value, exceeding MaxDelaySamples. That is the limit users set and the one the event is meant to report.

Separately, when delayline is reallocated because (maxDelay + 1) * count changed, writepos still points into the old line. After a shrink it can sit past the new end. The old samples are gone anyway, so I set writepos back to 0 with the new array. A test should run many samples at a normal delay and expect no overruns. It should then lower MaxDelaySamples to 10, ask for a delay of 20, and expect overruns, with processing not throwing after the shrink.